When a shift is ended and the service refuses or fails to save it, the window still closes as if it had succeeded, and Vardiya is left null. A failed save should tell the user the shift could not be ended. The window should stay open with its shift intact so nothing is lost.

Right now the end-shift handler sets VardiyaBitisTarihi and JsonParaBirimleri on Vardiya. It then assigns the result of ApiClient.PutAsync<Model_Vardiya>("Islem_Servis/VardiyaKaydet", ...) straight back into Vardiya. A null reply wipes out the shift object, yet the flow goes on: the day-end refresh runs when the day-end screen owns this window, and the window closes with success. The cause is simply that the API result is trusted without a check. I considered re-reading the shift after a failure, but the simplest correct fix is to hold the reply in a local first. On null, I show OzelMesajKutusu with "Vardiya sonlandırılamadı!" and return early, and I only replace Vardiya when the reply is non-null.

One edge case: the end date and currency JSON are already written on Vardiya before the call. After a failure the in-memory shift keeps those values, so a retry sends them again, which seems acceptable. I also need to check whether the close path still sets a success result when the method returns early; the early return should stop it. A test should stub PutAsync to return null and check three things: Vardiya is unchanged and not null, the error box appears, and the window does not close or refresh the day-end screen.